The file upload helper in ChatManagerShared relies on the System.Net.Http.Json extensions to post its payload. The shared code should serialize the upload the same way the rest of the project does, with Newtonsoft.Json, and drop its dependence on that separate JSON stack. The request the server receives must stay the same.

Right now the upload method calls Http.PostAsJsonAsync and passes an anonymous object holding Base64, MimeType and Name. That extension comes from System.Net.Http.Json, which serializes with System.Text.Json. Every other JSON step in this helper already goes through Newtonsoft, since the file imports Newtonsoft.Json.Linq. So I want Newtonsoft to do the request body too. I'll serialize the anonymous object with JsonConvert.SerializeObject, wrap it in a StringContent marked UTF-8 and application/json, and send it with PostAsync. Reading the body, checking IsSuccessStatusCode and building the error message all stay as they are.

One edge case is property names. PostAsJsonAsync probably applies web defaults and camel-cases them, while JsonConvert keeps the PascalCase names unless it is configured otherwise. I still need to confirm the server binds these names without caring about case. The other files that change probably drop the package reference or other PostAsJsonAsync calls. A test should capture the outgoing request and check its content type and the JSON fields.